On the customer accounts screen, the count of marked receivable rows grows too high when the totals are recalculated more than once without a reset in between. The count should always equal the number of currently ticked rows, so users can trust it.

Before the loop over dgvContasR, this routine resets txtValDoc and txtValRec to zero. For every row whose column 0 checkbox is True, it adds 1 to lblMarcados and adds columns 4 and 6 to the totals. lblMarcados is never cleared here, though. As the old comment says, it only goes back to 0 in Clientes_Load, dgv_Click and btnCancelar_Click. Any other path that runs this recalculation therefore adds the ticked rows on top of the previous count, and the label drifts upward while the sums stay correct.

The simplest fix is to set lblMarcados.Text to 0 right next to the other resets, before the loop. That makes the recalculation self-contained instead of relying on the three other places to reset it first. Those resets can stay. When no row is ticked, the label should now show 0. A test should recalculate twice with the same ticks and check that the count stays equal to the ticked rows each time.